Looking up a key in a command's JSON parameters returns the wrong value. A matching name inside a nested object can be picked up, and an object value cannot be passed on as JSON. Lookups should match only top-level keys and return object values as JSON text.

GetTokenValue currently walks the JSON with a JsonReader token by token. As soon as any token's value equals the requested name, it returns the value of the next token. That catches a matching string value, or a key buried in a nested object, just as readily as the top-level key. When the value is an object, the next token is the object start, which has no value, so reader.Value.ToString() probably throws and lands in the catch.

I'll parse the data once with JsonMapper.ToObject and index the top-level JsonData. A missing key or a null value falls through to the existing fallback after the try. An object value is serialised back with ToJson so callers can hand it to JsonMapper.ToObject<T>. Anything else uses ToString. The behaviour for arrays still needs a look, since they also go through ToString. Non-object root data will throw inside the try and is handled by the existing catch. Tests should pin down that a nested key with the same name is ignored, that an object value round-trips as JSON, and that a missing key gives the fallback result.